On the forge item icons, the press-and-hold tooltip works only once. After a drag hides it, pressing the same icon again brings up an empty tip instead of the item's name, description and owned count. Each new press should show the full text again, and a drag should still hide it just once per press.

The tooltip text is built once into the captured local `tips`, which holds the name, description and the formatted `move_6` count. The onPress lambda positions the tip from the icon's screen position. The onDrag lambda checks for movement of 2 or more units on either axis. On the first such drag it calls `UIMgr.Instance.ExplainTips` to hide the tip, then sets `tips` to `string.Empty` so later drags skip the call. Because `tips` is the same variable the press handler probably passes when showing, every press after the first drag shows an empty string.

I'll stop using the text as the "already hidden" marker. I'll add a separate captured bool, `tipsHidden`, that onPress resets to false and the first qualifying drag sets to true. `tips` itself is never touched.

Resetting `tips` on press is an alternative, but it would mean rebuilding the string or keeping a copy. The flag is simpler and keeps each concern separate. A test should cover three things: press, drag, press again shows the full text; repeated drags in one press hide only once; a drag under 2 units does not hide.